The clothing item inspector's "Convert to Skinned" button has no test coverage. It is meant to turn a static clothing mesh into a skinned one rigged to the avatar template for the item's gender: each vertex takes the bone weights of the nearest body vertex, the MeshFilter goes away, the renderer uses the template's bones, and the new mesh is saved as an asset. Nothing checks that it does this, or that it copes with extended settings filled in the way Unity's serializer fills them. A test should guard this behaviour against regressions.

The test class already checks the inspector's preparation path, including that the "Head" bone path and a 0.2 y offset end up in InternalSettings and that HasPrepared is set. The conversion path has no test, so a change in how the template is found, how the nearest vertex is picked, or how the mesh is saved could break without notice. I am only adding coverage. I believe the button already exists, but I should still check how the inspector finds the male template. My guess is that it loads it through Resources at "Prefabs/Avatars/Male", so the test registers its template there.

I want to drive the real inspector rather than call some internal helper. So I create the editor for the item, run one GUI pass, click "Convert to Skinned" through GuiInput.ClickButton, and run a second pass. The second pass is probably needed because the work is done or applied on the next repaint. Clicking the button is what a user does, and it also runs the inspector's drawing code. That matters because I set ExtraSettings with a non-null ClothingMultiLOD, the way Unity's serializer leaves it, and the drawing code must not fail on that. I also call PlayMode.Reset first so state from earlier tests does not leak in.

The fixture has to make the nearest-vertex result clear. The body mesh has two vertices at height 1 weighted fully to bone 0 (Hips) and two at height 1.7 weighted to bone 1 (Head), with identity bindposes. The shirt vertex near height 1.05 must map to bone 0 and the one near 1.65 to bone 1. The third vertex, at (0.05, 1.1, 0), is the same distance from both low body vertices. That is a tie, but both give bone 0, so the expected result does not depend on how ties are broken. I add a small helper that builds a Mesh with forward normals, and I need System.Linq for the Select calls.

The assertions pin down the whole contract. The MeshFilter is gone, and the SkinnedMeshRenderer's bones are the template's bones. The boneIndex0 values are 0, 1, 0, and the mesh has two bindposes. The mesh has an asset path ending in ".asset". At the end I delete that asset so the test does not leave files behind for later runs.